In the goods-store trade, when the POS runs in the commercial or touchscreen form style, item search does not work reliably. The item query that also fetches each item's first picture can break or give wrong results once the later search conditions are added to it. Filtering by item flag can also produce a malformed query. Separately, a store with exactly one category assignment in sys_branchdata is treated as unrestricted and sees every category. Item search should work in these form styles and still return the picture columns. Flag filtering should work. Any store with at least one sys_branchdata row should be limited to its assigned categories.

Today, for a goods store in COMMERCIAL or TOUCHSCREEN style, the item query starts as `bi_item bi` left-joined to a grouped `bi_pic` subquery, with `where item_status!='00'` placed after the join. Every condition appended before the `)a left join bi_sup` wrapper then sits in the joined scope, where `bi_item` and `pic` both have an `item_id`. Other branches add conditions such as `item_id<>0`, while the item_flag branch adds `sale_flag='1' and item_id<>0 and item_flag in @item_flags` only after the `)a left join bi_sup` wrapper. In that scope these are probably ambiguous, or at best resolve against a row set that already includes picture columns. I also want to check how the appended barcode and big-barcode fragments combine with this prefix, because some of them start their own select.

The fix is to keep all the item filtering on `bi_item` alone. The picture case opens a subselect, `(select * from bi_item where item_status!='00'`, and the usual conditions are appended inside it. Once the search-key branches are done, I close it under the same trade and form-style condition with `) bi left join (...) pic on bi.item_id = pic.item_id`. The existing `)a left join bi_sup` wrapper then closes around the whole thing. I prefer this to qualifying every appended column with `bi.`, because those fragments are shared with the non-picture path, where there is no alias. The closing condition must exactly match the opening one, or the parentheses will not balance. The grouped pic subquery, with `min(pic_sort)` and a non-aggregated `pic_path`, stays the same.

The item_flag fragment has no leading space, so it runs into whatever comes before it. I add the leading space.

`isBranchData` returns true only when the count is `> 1`, so a branch with a single sys_branchdata row skips the `cls_no IN (...)` restriction. The intent is that any row means restricted, so I change the check to `> 0` and update the comment.

Tests should run item search for a goods store in both picture styles, by plain key, barcode and big barcode, with and without item_flag. Each should run without error and return pic_sort and pic_path. One more should confirm that a branch with one category row is filtered.